The routines in this editor that build WAV files in memory write the RIFF header, the format chunk and the sample data through a BinaryWriter. They are cluttered with casts that do nothing: character literals cast to char, an int expression cast to int, and samples cast to the type they probably already have. There is also a temporary local used only once. This noise makes the header layout harder to read and check. The code should be tidied so the layout reads plainly, and the bytes written must stay exactly the same.

Both WAV writers use a BinaryWriter over a MemoryStream with ASCII encoding, so each char written becomes one byte. Every four-character code (RIFF, WAVE, fmt, data) in the first writer is written as a literal wrapped in an explicit char cast. A character literal is already a char, so the cast changes nothing and the same Write(char) overload is chosen. The same holds for the (int) around buffer.Length - 8, provided buffer is a normal array whose Length is int. The second writer already writes that value with no cast, which suggests the cast is not needed. In the first writer the data size goes into a local, dataSize, that is used once, so I can pass the expression straight to Write. I must keep the cast exactly where it is: (int)(endSample - startSample + 1) * 2 casts the sample count first and then multiplies in int, so the result is still an int and still hits Write(int).

The one cast that needs care is the (short) on rawData[i] in the sample loop. If rawData holds shorts, dropping it is harmless. If it holds ints or another type, dropping it would pick a different Write overload. That would change the sample width and break the block align of 2 and the 16 bits per sample in the header. I need to confirm the element type of rawData before removing it. I leave the other casts alone because they are real: (short) on the block align and bits-per-sample literals, and (UInt32) on the FourCC and the fmt size in the second writer. Without them, int overloads would be chosen, and the widths of the short fields would change.

A test should write a short clip through each routine and compare the bytes with output saved before the cleanup. It should check the chunk tags, the RIFF size of buffer.Length - 8, the data size field, and that each sample takes two bytes.